When an enemy notices the hero behind it, it turns around, but its aim and patrol direction end up wrong. The aim often does not point at the hero, and the patrol heads away from him. A turned enemy should both aim and move toward the hero.

In the scan, a hit on ray2D_right flips localScale.x. It then compares the new localScale.x directly with vt_player.x. That comparison only works if the scale has magnitude 1 and its sign means the same as a direction. It appears to be the reverse: a positive scale means facing left, and the scale is probably not unit-sized. On top of that, when the check does fire, vt_direc is set to -vt_player, so the patrol runs opposite to the new aim. The ray2D_left branch hard-codes Vector2.left for both vectors whatever way the enemy faces. I'll make that branch take vt_player from vt_direc instead.

For the turn, I'll turn the flipped scale into a facing direction with -transform.localScale.x / vt_scale.x. vt_scale is probably the enemy's base scale; that still needs a look. I'll compare the result with vt_player.x, and when they differ, negate vt_player and set vt_direc equal to it, flipping isLeft as before. I'm not adding a separate facing flag, because the scale already carries the facing and vt_scale normalizes it. A test should take an enemy with positive scale, put the hero just to its right and call ScanPlayer. It should then assert that the scale is negative and that vt_player is Vector2.right.